The classic server profile factory builds its profile in a local variable called just `c`. This is hard to read next to the neighbouring factories like `Yaksa()`. Rename it to something descriptive so the method reads clearly and is easier to maintain. Behaviour must not change.

The factory builds a ServerProfile with Id "classic" through an object initializer. It assigns the result to a single-letter local `c`, sets `c.Starter = new ClassicStarter(c)`, and returns it. The one-letter name is easy to confuse with other short locals and says nothing about which profile it is. The Starter line is also awkward to scan, because the profile passes itself into its own starter. I'm renaming the local to `classic` to match the profile's Id, which keeps the name tied to what it represents.

This is a purely local rename. Every use sits inside this one method: the declaration, the Starter assignment, the constructor argument and the return. No field, property or public signature changes, so nothing outside the method needs touching. No behaviour changes either, so no new test is needed. Any existing check that the profile's Starter is a ClassicStarter built around that same profile should still pass.